On the waybill review screen (frm_WorkCodeReview), a reviewer can correct a waybill's 代收款 (collection on delivery) amount before saving it as reviewed. That correction probably does not reach the collection ledger today: the waybill's live 代收款 entry in NetChargecollection keeps its old amount. The courier who signed for the waybill is also not charged for the new amount. After review, the ledger should carry the corrected 代收款 as the live entry, and the signing courier should owe it. Otherwise collections and courier settlements disagree with the reviewed waybill.

When a reviewed waybill's freight changes on a 现金 waybill, the save marks REVIEWSTATUS as '1' and cancels the live 到付款 (COSTTYPE '1') entry in NetChargecollection by setting DSTATE to '1'. The 代收款 (COSTTYPE '0') entry stays live. The existing test only asserts that outcome, "0:0" and "1:1", and it never edits ReplCost. So nothing covers a changed 代收款. I expect the save path compares freight but not ReplCost, and I still need to confirm that in the form's save code.

The wanted behaviour mirrors what already happens to 到付款. When ReplCost differs from the live 代收款 amount, the old entry is cancelled and a new live entry with the new amount is added. I prefer that to updating COST in place because the ledger keeps the earlier amount as history, and it matches how the form already retires entries through DSTATE. The courier who owes the money comes from MisSignlist.DELIVERY_CODE for the waybill, and the charge goes into NetVerificationsheet: HAND_CODE is the courier, COST_TYPE is '代收款', GET_MONEY is the new amount, DSTATE is '0'.

Edge cases. If ReplCost is unchanged, nothing in the 代收款 ledger should move. A waybill with no live sign record has no courier to charge, so I probably skip the verification entry rather than fail the save. I still need to check which other columns NetVerificationsheet requires, and whether deleted sign rows (DSTATE not '0') must be ignored.

The test should add a sign record by courier 1301 for work 2701 and set ReplCost to 20 on the grid row alongside Check. After saving, the collection rows, ordered by ID, should read cancelled 代收款 5, cancelled 到付款 10, then live 代收款 20. Casting COST to an integer keeps that comparison stable. The test should also find one live verification row for 代收款 of 20 with HAND_CODE 1301. Finally, it should delete the sign row it inserted so later tests sharing the database are not affected.